The GVL object part no longer builds against the current host libraries. The host's framework namespaces are now PELTELOR.ElreVia.* rather than _3S.ElreVia.*. The persistent-variable storage service is also now offered under a newer interface version. As a result, the GVL object's dependency bag cannot resolve its host services, and the optional persistent-value storage would quietly come back empty. The GVL object should compile again, and the host should be able to create it by its type guid with all its services wired up, including persistent storage. Loading projects that contain global variable lists depends on this.

This file holds the GVL object's dependency bag. It imports the framework through a set of _3S.ElreVia.* namespaces: Core, ComponentModel, LanguageModel, TargetSettings, Objects, Options, Undo, Views, plus LibManObject, LanguageModelUtilities, ObjectManagerUtilities, ProjectCompare, ProjectLocalization, Refactoring and VarDeclObject. In its constructor, the bag injects itself by calling _3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies. Its properties are providers marked with InjectSingleInstance. One of them, VarPersistentValueStorageProvider, is Optional and typed on IVarPersistentValueStorage. The static accessor VarPersistentValueStorageOrNull hands that value out. Since the host assemblies now live under PELTELOR.ElreVia.*, none of these imports resolve.

Most of the fix is a straight rename of the using directives to PELTELOR.ElreVia.*. The injection call stays fully qualified, written as PELTELOR.ElreVia.Core.ComponentModel.ComponentModel. I keep the file's own namespace declaration, _3S.ElreVia.GVLObject, as it is for now. A companion file in the part already needs PELTELOR.ElreVia.GVLObject.GVLObject spelled out to reach the constant RESERVED_POSITION_FOR_NETVAR_EVENT, so how the part's namespaces line up still needs a look across its files.

The persistent storage provider is the subtle part. The injector matches providers by the requested interface type. Because the slot is Optional, a mismatch raises no error: the accessor just yields null, and anything that depends on persistent variables silently stops working. The host now registers this service under IVarPersistentValueStorage5. So both the provider's type argument and the VarPersistentValueStorageOrNull return type move to that interface, instead of adding an adapter around the old one. I still need to check the callers of VarPersistentValueStorageOrNull. They compile unchanged only if IVarPersistentValueStorage5 still exposes the members they use, probably through inheritance from the older interface.

Other files in the part need the same namespace rename, and the accompanying GVLObject references must be qualified. Tests should cover the path the host actually takes. They should create the GVL object through ComponentManager by its type guid, with test doubles for the engine, project manager and the other services the bag asks for, so that injection runs for real. After that, the tests should check that the declaration text is reachable, that a word lookup at a line position returns the variable name, and that the reserved position reports "Transmit on event". Ideally, one test should also confirm that the optional persistent storage provider resolves when a matching service is registered.